The set-values operation has more than one name for "overwrite with this value": some callers use SetToValue and others use Replace. That makes call sites inconsistent and harder to read. I want every caller to use a single, plain "set" operation, with no change in behaviour.

In this class, both SetValues overrides first call the base with whatever operation the caller passed. They then write true into HasConduitChangedField using the SetToValue operation. The unfiltered overload flags every element. The filtered overload casts to ISelectableField and passes the same FilterContextCollection, so only the filtered elements get flagged. The same pattern appears in the sibling Physical classes, and the pump-definition code writes efficiency curves with Replace. These are probably two names for one meaning that are being merged into one member, Set. I am renaming the calls rather than keeping the old names as aliases, because two names invite the drift we already have.

Only the operation argument changes. The constant true and the filter stay as they are. Some comments elsewhere still say "SetToValue", so they need a look to keep them accurate. A test should check two things: after any operation on the value, the unfiltered path sets the flag true for all elements, and the filtered path flags only the elements that match the filter.